When the error-reporting task queue is stopped, any reporting task that is still buffered or waiting out its delay gets dropped with the cancelled blocks. Its completion is never set, so anything awaiting that task hangs forever. The comment in the stop routine even admits this. Stopping the queue should resolve every outstanding task's completion as false, meaning not reported, so callers can carry on during shutdown. A task should also never have its completion set twice, for example once by stop and again by the worker that processes it.

Today the stop method cancels `_cancellationTokenSource` and nulls `_reportingTaskBlock`. Tasks already in the buffer or delay stage die with the blocks, and the comment says plainly that their completions are not set. The enqueue path only sets `completion` to false when `Post` declines. Nothing tracks what was accepted but not yet handed to the action block, so stop has no list of what to resolve.

I plan to keep a `ConcurrentDictionary<IReportingTask, byte>` as a set of pending tasks. A task is added just before `Post`. Ownership of the completion then goes to whoever removes the entry first. The action block's delegate removes it on entry and returns right away if it is gone, because that means stop has already resolved it. The decline path removes it and only sets false if that removal succeeds. Stop walks the keys, and for each one it manages to remove it calls `TrySetResult(false)` on `Completion`. `TryRemove` gives one winner, so each completion is set at most once. I could skip the tracking and let the block's cancellation fault or drain the items, but TPL Dataflow drops buffered items on cancellation without any callback, so an explicit set is simpler. I will add before `Post` rather than after so the action block can never see a task that is not registered yet.

I still need to check retry behaviour. If a failed attempt re-enqueues the same task, it has to go back through the add path, or a second pass would be skipped as not pending. That needs a look in the retry code. Tests should check three things: stop resolves buffered and delayed tasks as false, a task processed normally is not overridden by a later stop, and a declined post sets false exactly once.